When a concordance search returns nothing, the program is supposed to show the "Pas de résultats" information box that explains the likely causes and echoes the searched lemma(s) and forms. In two places, building that message calls ToString on the lemma text, which probably fails, or at least behaves badly, when no lemma was found. The user then gets an error or nothing useful instead of the explanation. The wanted outcome is that the message always appears, keeps the same wording, and shows the lemma text, or nothing when there is none.

Two search paths in this file end the same way when rep is empty. They pass Lemmes_Corr2 through UniHTMLtoUniRTF and then build the "Pas de résultats" text by concatenating literals, vbCrLf, Lemmes_Corr2.ToString and Trim(Formes_Corr2.ToString). The message tells the user to check the spelling "en vous aidant de la complétion automatique". That advice now has more behind it, because the form is also being given an autocomplete list of NT forms for txtConcordance.

The trouble is the explicit .ToString on Lemmes_Corr2. The "no result" branch is exactly where the lemma lookup most likely found nothing. If Lemmes_Corr2 ends up Nothing there, and UniHTMLtoUniRTF receives it by reference and may leave it that way, then calling a member on it raises a null reference exception and the helpful message never appears. If it is already a String, the call adds nothing anyway. VB's & operator turns Nothing into an empty string, so dropping the call gives a message that always shows and reads the same when the lemma is present. I prefer this to adding an If/IsNothing guard or a default value. It is the smallest change, it keeps both call sites identical, and it leaves the text the user sees untouched.

I make the same change in both places so the two paths do not drift apart. Formes_Corr2 still goes through Trim(…ToString) in both messages. Whether it can also be Nothing at that point, and how UniHTMLtoUniRTF handles a Nothing argument, still needs a look. A test should drive each search path to an empty result twice. The first run has Lemmes_Corr2 holding text, and the message should show that text between "Lemme(s) rechercherché(s) : " and the parenthesised forms. The second run has no lemma resolved, and the box should still appear, with an empty spot where the lemma would go and no exception.